Force units offer N, kN, MN, lbf and kip, but not tonnes force. Models from users who work in tonnes force therefore have to be converted by hand or entered as user-defined units. Please support tonnes force as a built-in force unit, written "tonf" and matched without regard to case, so that values convert correctly from Newtons.

Today the Force enum runs N, kN, MN, lbf, kip and then user. Two parallel tables sit beside it: mForceStrings ends in "none" and mForceConversion ends in 0.0. parseForce loops i from 0 while i is below mForceStrings.GetUpperBound(0). So it compares only the real names case-insensitively, and it never tests the last slot, which lines up with Force.user. The tables are probably indexed by enum ordinal, so a new unit must go in every list at the same position, just before user/"none". Putting it after user would break that alignment and let parseForce match "none". The loop bound adjusts by itself, so only its comment needs to change to say names 0 to 5 and slot 6.

The factor is 1 / 9806.65, since one tonne force is 9806.65 N. Inserting before user moves user's integer value from 5 to 6, so anything that stores or compares force units as raw integers still needs a look. Tests should check three things. "tonf" parses to TONNE in any letter case. 9806.65 N converts to 1.0. The user slot still maps to "none" and a 0.0 factor.